The test helper that boots a player with an existing save and then taps, reads text and checks visibility goes by a name that suggests it only drives the main menu. The run tests use it all the way through a run, and the name does not say what it actually sets up: a returning player. The run tests also keep their own private "is this panel shown" check, separate from the helper's other queries. I want one helper, named for the player it simulates, that also answers whether a panel is showing, used the same way by every test class. Test behaviour must not change.

Today the run tests start a run through `MenuPlayer.Boot(setup)` and then click `startGameBtnGO`. The comment on `StartRun` already calls this player "a returning player". The same class reads HUD and end-screen text through `MenuPlayer.TextOf` and checks guide objects through `MenuPlayer.IsShown`. For panels, though, it uses a private static `Shown(PanelType)` that reads `UIManager.Instance.m_PanelDict[type].IsActiveInScene`. The AdSkillPanel loop does the same lookup inline.

So there are two problems. The first is the name. "MenuPlayer" sounds like something limited to the main menu, yet the helper boots a save-backed player whose text and visibility queries carry through a run, the death flow and the ending score panel. The building, equipment and hero tests use it in the same way. The second is that the panel-visibility check lives only in the run tests, once as a helper and once written out by hand. Any other class that wants to wait for a panel would have to copy that dictionary lookup again.

I'll rename the helper to `ReturningPlayer` everywhere, to match the wording the tests already use. I'll move the panel check onto it as `Shows(PanelType)`, keeping the same body: index `m_PanelDict` and return `IsActiveInScene`. The code suggests another route: keep the local `Shown` in RunTests and only rename the class. That would leave the inline AdSkillPanel lookup duplicated, and it would keep a panel query that other test classes cannot reach. Some tests already assert things like `EquipUpgradePanel.Instance.IsActiveInScene` directly through panel singletons. I'm leaving those alone for now, since they are typed instance checks rather than lookups by `PanelType`. `Shows` sits next to `IsShown`, but the two differ: `IsShown` takes a scene path to a game object, and `Shows` takes a panel enum, so both need to stay.

There are edge cases to keep in mind. One test boots with `TestGame.Boot()` and clicks `StartGameObj` as a fresh player, then checks `UIGuide/GameUpOperationObj` through the renamed helper. That works because `IsShown` and `TextOf` are stateless scene queries that do not depend on which boot ran. The name reads a little oddly in that test, but it is harmless. `Shows` keeps the dictionary indexer's behaviour, so a `PanelType` that was never registered still throws, exactly as `Shown` did. The `RunUntil` predicates keep their frame limits, such as 200 for `LastFlyPanel`, 600 or 300 for `GameEndingScorePanel`, and 200 in `StartRun`. Those limits must stay as they are so that timing does not shift.

Beyond this file, the helper class itself has to be renamed and gain `Shows`. Every caller must then follow: BuildingTests, EquipmentTests and HeroTests all call `Boot`, `Tap`, `TextOf` and `IsShown`. The `string folder = ...Boot(...)` assignments show that `Boot` still returns the save folder, so that signature stays. I'll also search the rest of the test project for leftover references to `MenuPlayer`, or for other private copies of the `m_PanelDict` lookup, that should switch to `Shows`.

No new test is needed, because behaviour is meant to be identical. The existing suites are the check: the run tests should still see `GameUIPanel` during a run, `LastFlyPanel` after the crash, `GameEndingScorePanel` after cancel or quit, `PausePanel` while paused, and `MaininterfacePanel` after closing the end screen. The AdSkillPanel close loop should still dismiss the panel when it appears. If any of these start failing or timing out after the move, `Shows` is reading the wrong thing.